The status reported for each out-of-process plug-in gives only its state, process id, last error and restart count. Nobody can tell whether the worker is actually keeping up with the audio. Each status should also report how many audio blocks the worker has returned over the live link and how many it has missed, so that dropouts can be seen and diagnosed.

Right now the status method in IsolatedDevices builds an IsolationStatus from the entry's State, Error and Restarts. It adds the pid only when the entry is Running with a session, and swallows InvalidOperationException if the process is already gone. The engine already tracks per-proxy link counters, which _engine.GetFxProxyStatus(token) returns as an FxProxyStatus with Delivered and Underruns, so I only need to surface them. I'll add them to the record as init-only properties rather than new positional parameters. That way every existing constructor call and deconstruction keeps compiling.

Edge cases: an entry may have no Token yet (never started, or failed), and the engine may throw EngineException for a stale token. In both cases I fall back to a default FxProxyStatus, so the counters read zero, the same pattern as the pid lookup. A test should check that a running worker reports nonzero Delivered, and that a token-less or failed entry reports zero for both counters instead of throwing.